The bank-reconciliation and related report options in this data-access class fail before doing any work. The class keeps its own vendor library object, but nothing in the class ever sets it, so it stays null. Every report path passes this null into the report components and then reads the error message from it, which throws a null reference instead of returning data or a real error. The cleanup in the finally blocks acts on the same null object. The reports, the prior-year reinitialisation and the export need to run on the properly initialised library connection the class is meant to use.

Right now the class declares a private field, objLdlibrary of type Ldcommon.ldclasslibrary, set to null. As far as I can tell nothing in this class assigns it. Every branch of the report method still hands it to the vendor components: Feesplusturnpluscharge, Bankrecosum, bankbalancesummary, the Sebienreport fund and ledger calls, the Bitools analyses, and ExportBank in the export method. Each branch then reads objLdlibrary.gcErrormessage. Even if a component tolerated a null library, that read would throw a NullReferenceException, so the caller never gets a clean message from the component. The finally blocks call DBConnection.Kill(objLdlibrary) on the same null. The comment there says this closes the connection opened in the constructor, so an initialised connection probably exists, just not in this field.

The cause is a private copy of a reference the class should not own. The class probably inherits an initialised library instance named ldLibrary, and the constructor opens the connection on that instance. The private field only sits beside it, and it was never wired up. The sibling classes follow the same pattern. dalFTPositionExport keeps an unset _vlib and _currUser alongside what are probably inherited lc and currUser. Another class keeps an unset myClass next to an objLdlibrary it probably inherits. They are all being moved onto the shared members.

The code itself suggests another fix: assign the field in the constructor. One of the other classes does this. It creates a new ldclasslibrary and calls DBConnection.Initconnection on it. I don't want that here. It would create a second library object and probably a second connection next to the one the constructor already opens. Kill would then close only one of them, and the other would stay open. The cleaner fix is to drop the private field and use this.ldLibrary everywhere, so one object is initialised, used and killed. I still need to confirm that ldLibrary is reachable from this class and is set before any method runs.

The prior-financial-year branch needs care. It sets CurrUserObj.FinancialYear to PreFinancialYear and calls DBConnection.Initconnection on the library. It runs Bankrecosum, then writes the current year back into gcFinancialyear and CurrUserObj.FinancialYear before checking the error. That only works if the reinitialised object, the one passed to Bankrecosum, and the one whose gcFinancialyear is reset are all the same instance. Pointing every reference at ldLibrary keeps that true. The restore still comes before the error check, so a failure still leaves the current year in place. The unlike-year case and the ExportBank path with its out parameters keep their argument order. Only the library reference changes.

Every use in this file moves together: the report call arguments, each gcErrormessage read, the Initconnection call, and both Kill calls. If one is missed, that branch stays broken. Dropping the field's declaration catches any missed use at compile time. The parallel edits in the sibling DAL classes belong to the same cleanup, and I'll check whether other DAL classes hold a similar unset private library field.

A test should run each option type through the report method, plus the export method. It should check that none of them throws a NullReferenceException, and that data comes back when the component reports no error. When a component sets gcErrormessage, an exception carrying that text should be thrown. For the prior-year option, a test should check that the user's FinancialYear and the library's gcFinancialyear both hold the current year afterwards, including when an error is raised. It should also confirm that Kill is called on the same instance the reports used, on both success and failure.